The JSON parser mishandles some valid string escapes. `\b` and `\f` are not turned into backspace and form feed. A character outside the Basic Multilingual Plane, written as an escaped surrogate pair like `\ud83d\ude00`, does not come back as the intended character. Separately, converting a JSON object to XML drops or mishandles array values that are typed arrays, such as an array of JSON objects. Strings and arrays should round-trip correctly.

The escape handler in the parser recognises escapes such as `\n` and `\t`, but `\b` and `\f` fall through to the default, which returns the backslash plus the character. So `\b` and `\f` stay as two literal characters. Adding cases for them is simple. For `\uXXXX`, the code builds a two-byte little-endian array and runs it through `Encoding.Unicode.GetString`. Each escape is decoded on its own, so half of a surrogate pair is an unpaired surrogate. The decoder probably turns that into a replacement character, and the emoji is lost. I want to build the UTF-16 code unit directly as `(char)((bHigh << 8) | bLow)`. Appending the two units one after the other then rebuilds the pair without any separate lookahead logic.

In the XML conversion, the branch that expands arrays into repeated child elements checks `type == typeof(object[])`. A `JSONObject[]` fails that exact-type check even though it can be cast to `object[]` through array covariance. I will use `itemValue is object[]` so that any reference-type array takes the same path.

The existing parse test should gain a string with `\b` and `\f` between letters and a surrogate-pair escape. The assertion is that the latter equals `"\U0001F600"`. The XML test should build an object whose value is an array of two `JSONObject`s, convert it with `ToXmlDocument`, and check two `rows_value` nodes under `/DATA/rows`, the first carrying the inner `name`.